The test suite does not check startup behaviour: when the program starts, only sections whose LoadCar flag is set should have their windows opened. This behaviour needs a test, so that a regression that opens every section, or the wrong ones, gets caught.

The main window's tests already create sections with NewSection and check that each section's window opens. Nothing checks what NewStartLoad does with the CarList table's LoadCar column. I want a test that starts the app, creates two sections ("Ауди" and "Лада") and clears LoadCar for NCar = 2 through Main.ODUC. It then reruns NewStartLoad and asserts that the only MDI child open is "Ауди". Setting the flag through the same command object the program uses keeps the test close to real data. Adding a test-only hook would not do that.

Mono's MDI can leave disposed child windows in MdiChildren. The windows opened earlier by NewSection probably get closed or replaced on reload, so I filter out IsDisposed forms before comparing titles. This probably explains why the program's thread-exception handler keeps stray paint errors on disposed windows. The assertion pins which sections open.